When submitting feedback fails, for example because the mail server cannot be reached, the feedback screen gets stuck. The UI stays locked, the popup never closes, and the player gets no message. A failed send should instead unlock and close the feedback UI and show the existing "internet failed" info popup, so the player can dismiss it and keep playing.

The submit coroutine waits briefly and then calls SendFeedback, which builds a MailMessage with an attachment and sends it through an SmtpClient. If the host refuses the connection, the send throws. Nothing catches it, so the coroutine dies before it reaches the later waits. The UI stays locked and the player sees nothing. I'll wrap the SendFeedback call in a try/catch inside the coroutine rather than inside SendFeedback itself. The failure path needs to stop the flow with yield break, and only the coroutine can do that. In the catch I log the message and stop the other coroutines so nothing still waiting for a success keeps running. Then I call UISetLock(false) and UIHide, and show FailedInternetConnection. While I'm here, I'll declare the MailMessage and SmtpClient with using so they are disposed even when the send throws. That also releases the attachment's stream. Catching Exception itself needs System.

A test should point the client at a loopback port that was bound and then released, so the connection is refused. After submitting and waiting, it should assert that the Internet Failed info screen appears and that the popup-on save flag still holds. It should then click OK and check that the player is back on Options.